Two chapter flows on the level screen have no coverage. The first is claiming a chapter reward by watching a video. It should pay out exactly once, unlock the reward weapon, mark the chapter as rewarded, close the dialog and fire its close callback once. A reward video watched later from another screen must not pay that chapter again. The second is the resume prompt. It should appear only when a run has been archived, and choosing restart should close it and discard the archive. Regressions in either flow cost players gold or progress, so both need regression tests.

The test class already drives dialogs through the real engine loop. Each test starts with Isolated.Run, sets the guide step, boots with BootTests.Boot and advances frames with EngineLoop.Run or RunFor. There are helpers such as Failed, which opens the failed dialog the way GameEndCtrl does. OpenLevelPage is probably another of these helpers. Nothing exercises ChapterRewardDialogCtrl or ChapterResumeDialogCtrl yet. Both flows depend on asynchronous callbacks, ad results and saved state, and breaks there tend to go unnoticed. I am adding two tests in the same style and not touching production code.

For the reward test I use chapter 1 with Guide = 3 and Boot(3). I first assert that the reward weapon is locked, so the unlock is a real change. I open the dialog with ChapterRewardDialogCtrl.show, pass a callback that counts closes, call getAll on the live instance and run 30 frames. After that the weapon must be unlocked, hasAcceptedReward(1) must be true, the callback must have fired exactly once and the dialog must be gone. The gold total comes out as before + 2 * rewardGold + rewardGoldEx, because acceptReward pays the gold and the dialog then adds it again. The test records that total as the current behaviour. It does not treat the doubled base gold as correct, and that deserves a separate look. The important edge case is a lingering listener. If the dialog is still subscribed to ad results after it closes, a later showRewardVideo(AdConfig.AD_ID_REWARD) from another screen would pay again. So I fire one more video, run 30 frames, and assert that the gold is unchanged and that rewardedChapterList holds a single entry.

For the resume test I first open the level page with no archive. After a second of frames there must be no ChapterResumeDialogCtrl, which covers the negative case. Then I save a LevelArchive for chapter 1, level 2, call revive once, open the page again and call restart on the dialog. The dialog must close and getLevelArchive must return null. getCurrentLevelRevivedCount must still read 1, which pins the current behaviour that restart does not reset the revive count.

Both tests end with Isolated.NoErrors, so exceptions raised inside callbacks also fail the test. I am writing these as engine-driven tests and not unit tests on ChapterManager alone, because the risk sits in how the dialog, the ad callback and the save data interact.